In the gain tuning grid, a double click on a cell opens the numeric edit control, but the value typed there never reaches the gain data. After pressing Enter, the grid and the stored parameter keep the old value, so online gain changes made by editing a cell are lost. A value confirmed with Enter should be stored, shown in the grid and carried into the parameter data. Escape should still cancel the edit.

Today the double-click handler gets the CellInfo for the current grid position from GainDataMan and calls BeginEdit with OnEndEditCell as the callback. If BeginEdit fails, it records LastError. OnEndEditCell only refocuses the grid and acts on the result. Nothing calls the cell's EndEdit, so the edited value is probably never committed to the data manager. The callback carries only a CellInfoResult and not the cell, so I need to keep the cell in a field from BeginEdit until the end. Then OnEndEditCell can take the cell, clear the field and call EndEdit. If EndEdit returns false and LastError is nonzero, it stores the error and calls ShowError(false). Clearing the field first matters. Enter or Escape is probably followed by a leave of the edit control that calls the callback again, and that second call must find no cell and return at once. When BeginEdit fails, I return before storing the cell, so no stale edit is left behind. I should confirm that EndEdit respects a cancel so Escape doesn't commit. While here, I'll set the cell's ControlFont to the grid's font so the edit control matches the grid.

The test should double-click a cell and set a visible NumericUpDown to 350. After pressing Return, it should check that GetValue(786) returns 350 and that TextMatrix(3,1) shows "350". It should also check that ParamData holds 350 after going offline.